The training and sell rule tests carry comments that start with internal screen labels such as "J31" and "J32". Those labels mean nothing to someone reading the tests on their own. The comments should describe the behaviour in plain words so the tests stay readable without that outside context.

Two comments in TrainingRulesTests are involved. The class summary starts with "J31 training and J32 sell", and the comment above SellTotalsPriceAndManaStonesPerRarity starts with "J32:". The rest of each comment already explains the rule: the class comment covers the per-rarity tables for exp, maso and sell, plus the limit-break border, and the test comment covers the price and the mana stone per rarity. The codes add nothing except a pointer to some external numbering that a reader has to look up. I'll drop the codes and keep the wording, only fixing capitalisation where the sentence now begins.

This touches comments only, so no test behaviour changes and no new test is needed. Similar codes probably appear in other test files as well, and I should search for them so the cleanup is consistent across the project rather than limited to this class.